When optimized drilling is enabled and O = "1" is chosen, a reaming operation (G85) comes out broken. Reaming has no optimized form, but the program still drops the first hole's position line and leaves out the closing G80. Reaming should instead be written as an ordinary canned cycle: every hole gets a position line, and the cycle is closed with G80.

Today the pattern loop in the operation decides on the optimized per-hole form by checking whether the panel's O word is "1". When it is, the loop starts at index 1, adds a rapid Z line to each hole, and appends oneHoleNCCode. SubOpEndTags also returns an empty string whenever O is "1". For G85 there is probably no optimized one-hole code, so with O = "1" the first hole gets lost and no G80 is written. The per-hole code also adds P whenever it is present, without checking the cycle, although the dwell belongs only to G82.

I'd rather key the loop on whether oneHoleNCCode is non-empty than check for G85 inside the operation. That ties the layout to whether an optimized form actually exists. SubOpEndTags keeps G80 when the function is G85, and P is written only for G82. The test turns on myParams.OptimizedDrill, sets Type G85 with O = "1", and restores the setting afterwards. It checks that the cycle line "G85 R2 Z-12 G99 L0" appears, followed by "X10 Y5", "X30 Y5" and then "G80".